Running the point-set alignment a second time on the same object gives wrong results. The aligned point list doubles, both error totals pile up, and the transformation carries over from the earlier run. Each run should start fresh, so repeated alignments are correct and repeatable.

The method that applies TransformationMatrix to each unaligned point appends to AlignedTransformablePoints and adds into UnalignedError and AlignedError without resetting any of them. A second call therefore yields twice as many aligned points and inflated totals. The alignment entry point also never resets TransformationMatrix. The rotation and translation steps probably build onto the existing matrix, so a second alignment would compose on top of the first. I could guard against repeat calls, but callers may reasonably re-run the alignment after changing the inputs. Resetting state at the start of each run is simpler and keeps one call equivalent to many.

My fix is to give the aligned list a new instance and zero both totals before the loop over m_PointCount. I also set TransformationMatrix to a 4×4 identity before the rotation step, so the rotation-then-translation order stays intact. One edge case: a caller that skips both rotation and translation now gets the identity. A test should run the alignment twice and assert that the point count, both errors and the matrix match the first run.